The generated HTML index links every round label to its round page, even when that page was never written, so readers click through to missing files. The index also lands in an "html" subfolder while the round pages sit directly in the output folder, so the relative links do not resolve. The index and round pages should share one "Html" folder, with links only to pages that exist.

Today, while building each round block, the code pairs the round with `_FileNameList[nRoundCount]` by position and always builds `ROUND_ROUNDMEI` as a `LinkageData` whose last argument is `true`. Rounds past the end of the list already get a label with an empty link. The index is saved to `Path.Combine(_OutputPath, "html")`, yet the existing comment says the round pages go straight into `_OutputPath`. So a relative file name from the index points at the wrong folder. Also, nothing checks whether a page was actually written, so skipped rounds still get a live link.

I want one folder, "Html" with that exact casing, for both the index and the round pages. The link flag becomes `File.Exists` on that folder joined with the list entry, so an unwritten round shows its label only. Checking the disk is more reliable than inferring from list order, which the comment already admits is only assumed. The writer of the round pages still needs a look: it probably has to write into `_OutputPath\Html` too, or every link turns off. That folder must also exist before `File.Open`. A test should pin down that an existing page gives a link, a missing page gives label only, rounds beyond the list keep an empty link, and the index lands in "Html".